When a controller drops off the line, the running job can stop working. In the write loop, a unit whose send has already failed is still waited on for a reply. Separately, if Lamp4 is set to blink but is display-only, with no SiO number or output number assigned, its blink off-phase tries to parse those empty numbers and throws, so the other lamps stop being written. A lost controller, or a lamp that has no physical output, should leave the remaining units and lamps working normally.

In the write loop, each changed unit gets "@W03" plus the command through SendData_Rev before any reply is read, so the units answer in parallel. The loop ignores the boolean that SendData_Rev returns. A unit whose stream has died therefore stays in lnSioNo, and the later reply-reading step probably waits on it and times out or fails. I want to drop j from lnSioNo when the send returns false, so that only units that actually received the command are waited on.

The Lamp4 blink branch checks ONOFFWatch against Blinking_ON + Blinking_OFF, sets OnOffDisp false, then writes ONOFF true and false into SiO_IOData, indexed by int.Parse of lstOUT[5].SiONo and OUTNo. With those fields empty, int.Parse throws. This probably escapes the cycle that also writes Lamp1 and the others. I'll wrap the two writes in a check that both CommonData.GridValueGet values are non-empty. The display flag still flips, so the on-screen blink keeps working. I chose a guard over TryParse because GridValueGet is how grid values are read elsewhere in this code. Other lamps may index the same way and need the same look, but I'll keep this change to Lamp4.

A test should cover a line where Lamp4 is display-only and blinks slowly while a controller is disposed. After Lamp4 turns on, Lamp1 is set to blink, and its output on the surviving device must still be written, going false. That exercises both the dropped unit and the guarded branch.